When a custom image is turned grey and then back to normal, it does not get its original material back. The async load path never saves that material, and the sync path checks the wrong thing. Un-greying should restore whatever material the image had before it was greyed, in both load modes.

Right now the sync path saves the current material only when `!defaultMaterial` holds, and the un-grey branch restores only when `defaultMaterial` is truthy. Both conditions test the Graphic's default material, not whether anything was saved, so they don't track the saved state. `defaultMaterial` is probably almost always set. If so, `_defaultMat` is rarely captured, and un-greying then assigns a stale or null value, which drops any custom material. The `ms_isASync` branch never saves the material at all before it starts loading `UI_Mat_SpriteGray`, so the async case can't restore anything.

I'll key everything on `_defaultMat` itself. Before greying, in both branches, I save `material` only if nothing is saved yet. That way a second grey request, made while already grey, won't overwrite the real original with the grey material. On un-grey, I restore only if something was saved, then clear it so the next grey cycle captures the material the image has at that point.

Tests should check three things in both sync and async mode. A custom material should survive grey followed by un-grey. Greying twice should still restore the original. Un-greying an image that was never greyed should leave its material unchanged.